The nested helper classes inside FormMain that drive the stock-movements screen and the inventory-history screen have meaningless names (`bw` and `cj`). Their back-reference to the owning form is also opaque (`zc` in one, `abm` in the other). Anyone reading or changing these screens has to work out what each class is for and what the field points to. Both classes and their form field should get names that say which screen each serves and that the field is the main form, applied the same way in both. Behaviour must stay exactly the same.

Today FormMain holds two private sealed partial nested classes, `bw` and `cj`, split across several files. `bw` carries the state and handlers of the stock-movements screen: loading movements, the quick-stock grid, applying +n/-n/=n entries and opening FormMouvement. It reaches back to the form through a field called `zc`, which it uses for theme colours like GreenColor, RedColor and TextSecondary, for `_uow` and `_articleService`, and as the owner passed to UIHelper.ShowError and ShowDialog. `cj` does the same for the inventory-history screen through a field called `abm`, mostly for DrawSoftCard, CardBorder, SidebarActive and the text colours. None of these four names says anything. Even the French doc comments and inline comments have to say "les membres de bw" to explain them.

The fix is a straight rename. The classes become EcranMouvements and EcranInventaire, which matches the French naming already used for members such as chargementEnCours and LoadMouvementsAsync. The form field becomes `form` in both classes, so a reader sees one convention instead of two. I considered pulling these classes out to top-level types, or passing the colours and services in through a narrower interface, since they touch private FormMain members heavily. That would change visibility and wiring, and it would mix real design work into what should be a change with zero behaviour impact. So I'm keeping them nested and partial, and changing only names.

Because the classes are partial, every declaration has to be renamed at the same time. A leftover `partial class bw` in one file would quietly become a separate class. Its members would vanish from the renamed type and the build would break at the call sites. I need to sweep every file that declares either class. That includes the one holding the screen's controls, such as filtrePanel and the `zc = null!` field, and the inventory file with FilterCard_Paint, CreerLabelFiltre and CreerCarteStat.

The users of these classes need updating too. The movements screen builder creates the helper with an object initializer that sets `zc = this` and the user id. The inventory builder sets `abm = this` plus all its controls, and MakeLabel and MakeBigStatCard each create a throwaway `cj { abm = this }`. The highlight helper holds an `owner` field typed as `bw` and calls `owner.zc.BeginInvoke` to reset the row colour on the form's thread. Its type and that access both have to follow. CarteStat keeps a back-reference set from CreerCarteStat, currently called `parent`. I'll rename it to `ecran` so it describes what it points to, and update its Card_Paint use along with it.

Comments matter here as well. Several comments name `bw` directly, for example the one about +1/-1 going through bw's dispatch and the one about the Appliquer button going through bw's parsing. If I leave them, they point at a type that no longer exists, so I'll reword them to the new names. I should also search the project for any string use of the old names, through reflection, designer files or serialization. I don't expect any for private nested types, but a text search is cheap.

Since nothing should behave differently, the main check is that the solution compiles with no stray old identifiers left. After that comes a quick manual pass over both screens. Stock cells should still colour red, accent or green around the minimum, movement types should keep their colours, the applied-row highlight should reset, and the stat cards and filter cards should still paint their borders. Any existing UI tests of these screens should pass unchanged. A useful thing to pin down is that applying a quantity still writes the movement and the article update in one save, and still refuses when the stock would go below zero.